A few spots in this data-access class are harder to read than they should be. In `GetWaybillAppKey`, `default(string)` is passed where plain `null` means the same thing. One method spells out `Core.ResultDataSet` while the rest of the code uses the short name. The method that saves the JD customer number wraps its connection in an extra bare block that only adds nesting. The SQL builder around the incoming-stores query is also mis-indented. I want these tidied so the code reads consistently, with no change in behaviour.

Everything here is cosmetic. Before touching it I want to be sure none of it changes behaviour. `GetWaybillAppKey` forwards to `GetWaybillAppKeyCommon` with `default(string)` for the platform ID and the channel options name. For a reference type that is just `null`, so I can write `null, null` and the call binds to the same overload with the same arguments. The comment above the call explains that third-party apps pass real values through the common method, and that stays true.

The `Core.ResultDataSet` qualification in the method that declares `Result` stands out because the type is used unqualified elsewhere. Before I shorten it, I need to confirm that `ResultDataSet` resolves to the `Core` type from this namespace. That is probably true through a using directive or the enclosing namespace. I also need to confirm that no other `ResultDataSet` is in scope. If there is a second one, the short name either becomes ambiguous or silently binds to a different type, and the compiler is the quickest check.

The JD customer number method, whose log tag says `SaveJDCustomerNo`, has a bare `{ }` block whose only content is the `using (DbConnection conn = ...)` statement. The block declares no locals of its own, so removing it and moving everything in one level changes no scoping. `tran`, `result`, `db` and `sb` are all declared outside it. The logic inside stays exactly as it is. The UPDATE sets `JDCustomerNo` only where `KSCustomer_ID` matches and `ISNULL(JDCustomerNo, '') = ''`. It runs inside a transaction on the opened connection. If `ExecuteNonQuery` returns 0, it throws before `Commit`. The catch logs through `Log.Instance.SaveLog` with the SQL text appended and then rethrows. I am only re-indenting these statements, not reordering them or touching the catch, so the connection is still disposed by the `using` on every path.

I have to be careful with the SQL builder near the incoming-stores query. The comment and the `WHERE ISNULL(B.Customer_id, '') = '' AND ISNULL(IsHeadStore, 0) = 0` line sit one column left of the surrounding `sb.AppendLine` calls, and a whitespace-only line follows them. I am fixing the leading indentation in C# source and clearing that whitespace line. The string literal itself must not change, because the text passed to `AppendLine` is what reaches the database. Its missing leading space before `WHERE` does not matter, since the previous `AppendLine` ends with a newline.

I considered going further, for example turning the `catch (Exception ex)`/`throw ex` pattern into something else or restructuring the transaction handling. That would change behaviour and belongs in its own change with its own review. For a pure tidy-up, the smallest edit that makes the code consistent is the right scope. No other file needs to change, because no signature or public name moves.

On testing, the point is to pin down that nothing observable shifts. `GetWaybillAppKey` should still return the same `realUserId` and `appKey` for a customer as before. The JD customer number save should still succeed and commit when the stored number is empty. It should still throw and leave the row untouched when the customer ID does not exist or a number is already stored. The incoming-stores query should still return the rows whose `StoreNo` matches no `Customer` row, excluding head stores and treating a null `IsHeadStore` as not head. A clean build also confirms that the shortened `ResultDataSet` resolves to the intended type.